The Z-report prints the per-section totals and shift discounts and markups as zero. The closing clears the device registers before the report is built from them. The Z-report should show the shift's section and discount figures as they stood before the registers were zeroed.

Today ShiftReports builds the section summaries, discounts and money-placement counts by reading `_kkt.DeviceState.CasheboxManager` directly. That is fine for X and section reports. For the Z-report, though, the closing zeroes the money and operation registers, so the figures read afterwards are zeros. In ZReport I need to snapshot the registers before building the report, keep that snapshot as ZReportRegisters, and have the report-building code read from it when the command is a CommandZReport. For other commands it should keep reading the live manager. Snapshotting only the Z-related registers would be fragile. Copying whole dictionaries is simpler, so I'm giving CasheboxManager a copy method that clones both CashRegisters and OperRegisters into a fresh instance.

The copy has to be independent of the live manager, so that clearing the live one later leaves the snapshot unchanged. It also has to be taken before the dyfmne call runs the clearing. The test should do a sale in department 3 with a 10.00 discount, then print a Z-report. It should check that the report contains the section 3 line and the 10.00 discount, and that register 242 reads zero after the Z-report.